In SettingsList, reading a setting by a dotted id throws when any key along the path is missing, including the last one, as happens with a new or partial settings file. A missing key should simply read as null, the same as a non-object along the path.

ReadObject walks a dotted id like "a.b.c" through nested dictionaries. It uses the dictionary indexer at every step, so a missing intermediate key throws KeyNotFoundException. A missing final key throws too, though the comment only mentions intermediate ones. A non-dictionary along the path already becomes null through the `as` cast, and the loop stops. Callers probably expect null for "not set", so the throw is inconsistent with that. I'd rather not wrap the whole thing in try/catch or check ContainsKey first. TryGetValue does one lookup and lets a missing key and a wrong type collapse to null in the same expression.

The edge cases are an id with no dots, where the loop doesn't run and only the final lookup matters, and a present key whose stored value is null, which still returns null. The doc comment needs updating. A test should check a missing intermediate key, a missing leaf, a non-object in the middle, and a normal hit, all without exceptions.